The data logger's storage code has small leftovers that trigger compiler and analyzer warnings. There is a stray empty statement after the logging call in the per-second insert, and the hourly and daily averages use casts that do nothing. Part of a wider tidy-up, this should leave the code warning-free with the stored values unchanged.

In AddSecondData, the Logger.Info call ends with a doubled semicolon. The second one is an empty statement that does nothing but gets flagged. I drop it, and the logged message text stays the same. In the averaging code, kwAvg, dlrAvg and vrmsAvg are each computed by casting the sum divided by count to float. The cast only does something if the sums are double. The target is float and the sums are probably float as well (or are being made float in the same tidy-up), so the division already gives a float and the casts are noise.

Before removing them I need to check how kwSum, dlrSum and vrmsSum are declared. If any of them is still double, taking the cast away will not compile, and that would tell me the sum type is the thing to fix. The comment about a plain, unweighted mean still holds, because the arithmetic does not change.

The rest of the tidy-up touches other files, so I'll sweep for the same patterns there. A test should confirm the build is free of these warnings. It should also check that a known set of minute values, such as 2.0, 3.0 and 4.0, still averages to 3.0.